When a Postgres host name cannot be resolved, the failure should be reported like any other unreachable server: a provider-down open failure whose message names the host and database and leaves the password out. Today only a wrong port and a refused password are covered.

The theory An_unreachable_server_or_refused_login_is_an_open_failure_that_keeps_the_password_out checks two cases: a bad Port and a wrong Password. For each, the error must classify as CollectionFailureKind.ProviderDown, DatabaseConnectionOpenErrors.TryBuildOpenFailure must produce a failure, and the message must name the server and 'sales' and must not contain "prinevio". A DNS lookup failure on a host ending in .invalid is a different kind of exception. Whether the classifier and the open-failure builder already treat it as an open failure still needs a look, and any gap there also has to be fixed.

Adding a Host case breaks the hard-coded "'127.0.0.1'" assertion, because that case's host is the bogus name. Rather than branching on the keyword, I read Host back out of the connection string with DbConnectionStringBuilder. That way each case checks the host it actually used. The test then pins down the classification, the host and database in the message, the missing password, and that the inner exception is the original error.